The start-flow tests (login, reconnect, idle timeout, Google Play linking, character creation) drive the game by calling GUI class methods directly, such as the login handler, the popup's OK handler, or the create-character decide handler. That skips the real screen. A button that is hidden, missing, misnamed or not wired to its handler would still pass. The tests should work the way a player does: press the visible on-screen control by its name and wait for the result. A broken or unreachable button should then make the test fail.

Today the scenario scripts mostly use "call LoginGUI LoginUseDevice", "call Popup OnOK", "call CampMgr GameCenter" and "call CreateCharacterGUI OnDecide". The loading-screen test goes further and grabs the popup with UnityEngine.Object.FindObjectOfType<Popup>() and invokes OnOK() itself. All of these reach into a component and run its method. Nothing checks that a control for that action is on screen, visible, or connected to that method. The tests therefore prove the handlers work, not the screens, and a screen regression would go unnoticed.

I want every step that a player takes with a tap to go through the control itself. I'll look it up by name among visible dfControls and click it. The driver needs a press verb taking a control name. It probably resolves the name with dfControl.FindVisible, clicks it, and then steps the engine the way the other verbs do. It should fail loudly when no visible control has that name. The names the tests will rely on are guest_login, sns_login, sns in the camp, OK on popups, and Decide on character creation. I still need to confirm each one matches the control names in the scenes. I'm not going to keep "call" and add a visibility check next to it. A component method has no reliable link to the button that triggers it, so the check would still skip the wiring, and that wiring is the part I want covered.

The loading-screen test needs care. It has to observe the tip and the "Loading..." description while loading is still happening. If the OK press went through the driver and waited for things to settle, the loading screen would probably be gone before the assertions run. So there I'll call dfControl.FindVisible("OK").DoClick() directly and leave the existing step loop to poll for the description. I'll comment that the press deliberately doesn't wait.

Pressing real controls also changes what "show" returns before the popup appears. The login screen itself carries the "Guest Login" label. The shared GuestLogin helper's check for "Guest Login" would then probably pass even if no confirmation popup came up. I'll tighten it to "Name: Guest Login" so it matches the popup's content only. The Google Play test has a similar near-collision: the camp control sns, the login control sns_login, and the "sns_label" line in the show output. Each press has to match the exact name, not a prefix. Another edge case is more than one visible control named OK, for example two stacked popups. Only one popup is open at each OK press in these tests, but the driver's choice in that case still needs a look.

Beyond this file, the same replacement goes into the base test helpers (GuestLogin, NewPlayer, Login) and into the nickname-refusal helper in the systems tests. That helper decides and then dismisses the refusal popup. Any other scenario that still uses "call" for a UI action should move over as well, and the driver gains the new verb.

The tests should keep asserting exactly what they assert now. That covers the loaded-scene order after a reconnect ("Update", then "Login"), the returned sns_sn, the character name and gem count after creation, and character_sn staying 0 when a nickname is refused. The only difference is that the path now runs through the visible buttons. I'd also like one check that pressing a name with no visible control fails, so a renamed or hidden button cannot pass unnoticed.